The test scene builds the breeding room's shelf without the containers that hold cat entries and decals. Scrolling the shelf therefore has nothing to move. The shelf needs both containers, starting at its left edge, so scroll tests reflect real behavior: scrolling to 0.5 shifts them by half their width, and scrolling back to 0 returns them to the start.

In the scene setup the shelf gets a `ShelfController`, a `ScrollRect` whose `onValueChanged` is wired to `ScrollChangeListener`, and a cat prefab. Nothing assigns `ContainerCats` or `ContainerDecals`. The breeding test reads the cats container's `anchoredPosition.x` and expects it to shift by half the rect width at normalized position 0.5, then return to the starting x at 0. Without real containers the listener probably has nothing to move, or it throws.

I'll create both as child objects of the shelf and cast their transforms to `RectTransform`, since anchored positions are what the listener works with. Both start at an anchored x of -590, the shelf's left edge, so position 0 corresponds to that origin. The new round-trip assertion in the test pins down that scrolling back to 0 restores the exact starting x. I still need to check that `ScrollChangeListener` computes from the container width and a fixed origin rather than accumulating deltas.